In the rotation snap and drag code for planets at index 5 and above, the local variables have misleading names. The float holding the item's z rotation is called eulerAngles, which shadows the concept of the whole Euler vector. The drag sign is called x, which reads like a coordinate. I'd like these renamed so the clamping and snap-back logic reads clearly, with behaviour left exactly as it is.

When planet_index is at least 5, the end-of-drag code reads rotateItem.localRotation.eulerAngles.z into a float named eulerAngles. It then snaps the item to lowAngle when the value lies strictly between lowAngle and highAngle. It snaps to 360 minus lowAngle when the value lies strictly between 360 minus highAngle and 360 minus lowAngle. The drag handler picks -1 or 1 from the sign of eventData.delta.x and stores it in an int named x. It trial-rotates tmpItem by delta.magnitude / 180 times that sign, and applies the same rotation to rotateItem only if tmpItem's z stays below highAngle or above 360 minus highAngle. The naming is the only problem. A float called eulerAngles suggests the full vector, and x next to delta.x suggests a coordinate rather than a rotation direction.

I'll rename the float to angle and the sign to direction. That keeps the existing inline comments accurate without rewording them. Pulling the repeated tmpItem and rotateItem z reads into locals would also tidy things, but it widens the change beyond naming, so I'm leaving those expressions alone. Every comparison, the strict bounds, the 0.3 second tween and the divisor of 180 stay identical. Both variables are method-local, so nothing else in the project should be affected. Any test here would only need to confirm that snapping and clamping produce the same rotations before and after the rename.